The rebar creation helper is reached through several different names across the codebase (Create, CreateFromCurves, CreateLine), even though every call passes the same arguments. I want one consistent entry point used everywhere, so callers are uniform and easier to read and maintain.

This file builds each run's bar from a single bounded line. It picks barAxis as frame.V for along-span runs and frame.U otherwise, then calls RebarFactory.Create with the document, RebarStyle.Standard, run.BarType and the other arguments. Elsewhere the same factory is reached as CreateFromCurves or CreateLine, and one caller writes a fully qualified global::Annotations.RebarFactory. All of them pass the same sequence: doc, style, bar type, host, normal, curves, terminations, and two true flags. Three names for one operation is confusing, so every caller should use CreateRebar.

Here I only need to rename the call and update the comment that names the method, because that comment explains where barAxis goes. The arguments, the termination orientations and the handling of a null result stay as they are. Other files get the same rename. The custom-spacing helpers also move from RebarExtensions to RevitExtensions. After that, a search should turn up no leftover Create, CreateFromCurves or CreateLine callers. A build is the main check. An existing rebar creation test, if there is one, should still produce the same bars.